When a hero dies and the revive panel opens, the countdown already shows one number less than it should, and the give-up button comes up too early. The panel should open on the full count, and the player should get the intended time before giving up is offered.

The hero test kills a hero and reads the Revive component on GameUI. Right now LastCount reads "8" the moment the panel is active. My guess is that the countdown spends a tick when the panel opens, either by subtracting before the first display or by counting the opening frame as elapsed time, so the player never sees "9". The give-up button's delay is probably measured on the same clock, so it also fires early. I want to fix where the timer starts rather than raise the starting value to 10. Raising it would leave the off-by-one in place and only hide it. The rate stays as it is: the count still drops by two over 20 frames and still reaches "0" by the end.

Moving the start back delays everything keyed to it. So the give-up button, still hidden after 20 frames, should now appear only after 20 more rather than 10. Other code that reads the revive panel's state, such as doors that check whether Revive is active, probably needs a look so it still behaves the same. The test should pin down these points: "9" when the panel opens, "7" after 20 frames with the button hidden, the button showing 20 frames later, and "0" after 50 more.